The member list form in App.Deposits works, but its event handlers are hard to read. Almost every handler stores a negated condition in a `flag` local and then tests `!flag`. The card-total loop changes the label through a throwaway alias, and the export handler builds a `ReportPrinter` that it never uses. Each handler should state its check directly, for example "row selected" or "dialog returned OK", and dead locals should go. Behaviour must not change at all: same dialogs, same reloads, same messages. The goal is that future fixes in this form are easier to review.

Today nearly every handler in this form follows one pattern. It computes a bool like `flag = dgv_Members.CurrentRow == null` or `flag = !(form.ShowDialog() == DialogResult.OK)` and then branches on `if (!flag)`. The real condition is only there as a double negation. Several handlers also reuse the same `flag` variable for a second, unrelated test, such as the row check followed by the dialog result in `编辑MToolStripMenuItem_Click` and `激活AToolStripMenuItem_Click`. In `退余额YToolStripMenuItem_Click` it is reused three times, for the confirmation box, the `BackDeposit()` result and the `subject.ID == 0` check. To follow the logic you have to work out each inversion yourself, which makes review slow.

The fix is to put the positive condition straight into each `if`. `CurrentRow == null` negated becomes `CurrentRow != null`. `!(x == OK)` negated becomes `x == OK`. `e.RowIndex <= -1` negated becomes `e.RowIndex > -1`, and `BackDeposit() <= 0` negated becomes `BackDeposit() > 0`. In `Delete_Member`, `flag2` was tested without negation, so its expression `new Member(memberID).Status == 1` moves into the `if` unchanged, and so does `subject.ID == 0`. I have to read each comparison exactly, because these are integers and the inverse of `<=` is `>`, not `>=`.

Evaluation order needs attention. `ShowDialog()` and `BackDeposit()` have side effects, so they must still run exactly once and at the same point. Moving the call into the `if` keeps that true, because each one was evaluated right before its branch anyway. Nothing between the assignment and the test depended on `flag`. There is also no case where the old code reused a stale `flag` value after reassigning it.

For the card-total loop, `Label label = this.lab_MemberCardTotal` is only an alias. Writing `this.lab_MemberCardTotal.Text` on both sides of the concatenation does the same thing. The concatenation arguments after `card.CardName` stay as they are. In `导出VToolStripMenuItem_Click`, `ReportPrinter printer = new ReportPrinter();` is never used, because the call goes through the static `ReportPrinter.PrintGrid`. Dropping the instance removes dead work. I should still check that the `ReportPrinter` constructor has no side effect that printing depends on. It probably doesn't, but that needs a look before I delete it.

I considered going further: guard clauses with early returns, or pulling out a shared "selected member ID" helper, since `dgv_Members.CurrentRow.Cells[0].Value.ToString()` repeats in many handlers. I am holding back on purpose. This pass is meant to be a mechanical, behaviour-preserving cleanup that is easy to check hunk by hunk. A helper or restructured control flow is worth doing separately. The encoded message strings and the two different `DepositForm` types, one qualified as `App.Payments.DepositForm`, stay exactly as they are.

No other files need to change, since only private handlers are touched. There are probably no automated tests for this form. Manual checks should cover these cases: double-clicking a header (row index -1) does nothing; edit, activate and delete with no row selected do nothing; cancelling each dialog skips `LoadMembers`; the refund path runs only after answering Yes and only when `BackDeposit` returns a positive result; and exporting still prints the grid.